Several test classes each open the setup menu (Form1) their own way before they drive it. The countdown tests have a private copy of the same Menu helper that the setup-menu tests already have. The match-round and shooting-timer tests repeat the show-and-pump steps inline. If opening the menu ever has to change, every copy must be found and kept in step. There should be a single way to open the setup menu for tests. Every test that needs the menu should use it, and test behaviour should stay as it is.

Right now CountdownTests has its own private Menu function. It calls Forms.Form1.Show(), pumps for 200 and returns Forms.Form1, which is exactly what SetupMenuTests.Menu does, and both are Private Shared. MatchRoundTests.Open and ShootingTimerTests.Open also show Forms.Form1 and pump 200 inline, then work on Forms.Form1 directly. So the same menu-opening steps live in four places.

I want to keep the one already in SetupMenuTests, since it belongs to the menu's own tests, and make it Friend Shared so the other classes in the test project can call it. A new shared helper module would also work, but it adds a file for a single three-line function when an owner for it already exists. Once that is done, I delete CountdownTests' private Menu and point its four call sites at SetupMenuTests.Menu(). In MatchRoundTests.Open and ShootingTimerTests.Open, I take the returned form into a local and use it for ComboBox_Arrows, MatchRoundButton, the Setup callback and SETUP. The helper returns Forms.Form1, so it is the same instance those methods touched before.

The pump after the button click in both Open methods stays, because it covers the next form and not the menu. Nothing in behaviour should shift: the same Show and Pump(200) happen in the same order. No new test is needed. The existing countdown, match-round and shooting-timer tests should simply still pass. I should still look for any other test class that opens Form1 by hand.